Our list loads pass many different missing-column modes to fillListFromDB, such as LoadOnAccess, SilentLoadValues, ReturnEmpty, Throw and ThrowException, so behaviour differs between views. The goods-receipt scan and every combo-box loader should handle missing columns the same way.

On a goods-receipt scan, this view fills a list with a query that joins tLieferant and tLieferantenbestellung, filters by cEigeneBestellNummer and kLager, and passes MissingPropertiesMode.LoadOnAccess. Then it builds lBestellungen from FindByEigeneBestellnummer, keeping entries with nStatus <= 50. The other loaders are no more consistent: there is both Throw and ThrowException, and both Empty and ReturnEmpty. Some of these names probably don't match real enum members, so I need to check the enum. Either way, the modes have no clear rule behind them.

I'm choosing Ignore everywhere. The alternative would be a strict mode such as Throw, but I don't want a small schema difference to break a combo box or a scan. The tversandart, tland and tWarengruppe loaders use select *, so they should return all columns. For the join here and the category query, I need to check that callers read only columns the query returns, because Ignore probably leaves other properties at their defaults. The tversandart comment about Throw must be rewritten. Tests should confirm that the combo boxes still fill and that scanning an order number still finds the supplier.